AssertBlackOnlyIn in the logo tests counts the black pixels in every region twice: once to check that each region has some black, and again to sum the regions against the whole image's count. The counting should happen once per region, so these tests do less repeated work.

Today AssertBlackOnlyIn calls Black(logo, r) for each region inside the For Each loop to assert the count is above zero. It then calls Black again for every region inside regions.Sum to compare against the black count of the full logo rectangle. Black probably walks every pixel of the rectangle, so each region is scanned twice for no reason. I'll compute the per-region counts once into a list. The positivity check then indexes that list, keeping regions(i) for the failure message. The equality check then uses counts.Sum().

Behaviour should stay the same. The same assertions fire in the same order, with the same messages, and the full-image count is still taken once. Because Select is lazy, I'll call ToList so the counts are materialised and not recomputed when summed. No callers need changes. The existing tests that use this helper are what pin this down, and they should still pass unchanged.